A coin that times out without being picked up goes back to the pool more than once. Later spawns can then receive the same coin twice, so coins go missing or act strangely. An expired coin should shrink away and return to the pool exactly once.

Once `timeLeftToHide` drops to zero or below, the update code runs every frame until the pool despawns the coin. On each of those frames it sets `canBeCollected` to false and calls `Hide`. `Hide` starts a new DOTween scale-to-zero sequence every time, and each sequence ends with `Despawn`. So one expired coin is despawned once per extra frame, which probably leaves duplicate entries in the pool. Setting the flag to false also undoes its meaning, since true means "already collected" and false reopens the coin to a trigger.

I'll make `Hide` itself the guard. It returns early if the flag is already set, and otherwise sets the flag and starts the tween. The timeout branch then just calls `Hide`. Putting the guard in `Hide` covers every caller, not only the update loop. I still need to check whether the collect path calls `Hide` after setting the flag, because that call would now return early. I'll update the field comment to match. The test should let a coin expire with nothing picking it up and check that none remain. It should then speed time up so two coins overlap and check that both exist as separate objects.